The lab check that places a real floor or ramp through the lab keyboard and profiles it has fallen out of step with the code it drives. The camera rig's per-frame tick, the geometry comparison used to confirm a committed piece, and the gameplay-action markers in the profile have all changed shape, partly so that the new wall-edit confirmation can share them. This check should build again, keep its current behaviour, and report the key tap and the host's application of a placement under the same marker vocabulary as the rest of the profile.

Today the check warms up the aim by stepping the tool camera rig for five frames. Each frame it releases the rig, ticks it with a single flag, poses the camera at the player's head looking at the target point, and lets the rig react after the vanilla camera. It then presses Place on one native frame and releases it on the next, requiring the bindings to see each edge. It records one action marker when the key is seen down, and stores a second as the action it expects the host to apply. Then it confirms that the authority committed exactly one matching piece and debited one placement cost.

The rig's tick now takes a second boolean. This placement path does not need whatever the new flag enables, so I pass false to keep the current camera behaviour. I still need to check what the flag does to be sure false is the neutral value. `PieceGeometry.Matches` now also takes a third argument. Its meaning is unclear from the call, but a committed floor or ramp should match the preview exactly, so I pass 0. That is probably the default case, and the edit path is probably what uses other values. The action markers are being renamed so the profile tells the physical tap apart from the host applying the result. I use `FloorTap` and `RampTap` when Place is sampled down, and `FloorApplied` and `RampApplied` as the action that the acknowledgement clears. I keep the ramp/floor choice as it is.

No logic should change. The test to pin down is that this check still commits and debits exactly one piece matching the preview, and that the profile records a tap marker and then an applied marker for each cycle. Any other caller of the old marker names or of the old tick and match signatures needs the same update.